The serial and network connector classes in the ConnectorTool namespace carry clutter that makes them harder to read and maintain. SerialConnector keeps private fields for status, parity, stop bits and handshake. Its property setters write to these fields and then copy them into the port, and nothing ever reads them afterwards. Several read methods also store the result in a local variable only to return it on the next line. I'd like this dead state and redundant plumbing gone. Behaviour must stay the same: every setter still reaches the underlying port, and every read returns what the stream returns.

Today SerialConnector declares _Status, _Parity, _StopBits and _Handshake next to Myport. The setters for Break, Rts, Dtr, Parity, StopBits and Handshake first assign value to one of these fields and then assign the field to the matching Myport property, for example Myport.BreakState or Myport.Parity. The getters read straight from Myport. So within the code I have, the fields are write-only mirrors. _Status is also shared by three unrelated boolean properties, so it could never have held one meaningful value. I still want to search the project for any other reader of these private fields before I drop them. If there is none, the setters can pass value directly to the port, and the observable behaviour stays the same.

The read helpers have the same kind of noise. SerialConnector's two Read-style methods put the result of Myport.Read into readLen and then return readLen. ReadData and ReadData_NC on the network side start nSize at 0, assign the result of myNetworkStream.Read to it inside the try, and return it. nSize is not used anywhere in those methods beyond that, so its initialiser adds nothing. Returning the call directly inside the try keeps the same flow. The Array.Clear before the read in ReadData and the first serial read method stays where it is. The catch blocks are untouched, so whatever they return on failure stays the same.

I could instead keep the fields and have the getters return them, but that would make state go out of sync whenever the port's settings change outside these properties. Reading from Myport stays the single source of truth, which the getters already rely on. So removing the fields is the better direction. The one behaviour detail to keep in mind is that a setter that throws because the port rejects a value used to update the cached field first. After this change it leaves nothing behind, which only matters if some other code reads those fields.

None of these members are public, so the interface does not change and no callers need touching. A test should check that setting each property is visible through its getter on a real or loopback port. It should also check that ReadData and the serial read methods still return the byte count from the underlying stream, and still fall into the catch path when the port or stream is closed.